In FollowPage, the recenter button's position is set with the button name wrapped in needless parentheses, once for the MainUI scene and once for the Cinema scene. This looks odd and makes readers wonder whether a cast or grouping is intended. The wanted outcome is plain, idiomatic code with no change in behaviour.

The method reads the active scene name and places btnRecenter according to the scene. In "MainUI" it goes to local position (0, 350, 1.5) and the guide is toggled from the "FirstUseFlag" PlayerPrefs key. In "Cinema" it goes to (0, 618, 1.5) and the guide is hidden. Both assignments reach the transform through "(btnRecenter).transform". The parentheses wrap a single identifier, with no cast or operator inside, so they do nothing and only add noise. They also suggest some grouping was meant.

I'm only dropping the parentheses in those two spots. The positions, the scene checks and the Guide handling stay exactly as they are. A broader rewrite, such as folding the two branches into one lookup, isn't asked for. The compiled behaviour is identical, so no new test is needed. The code just has to compile and both scenes should still place the button as before.